The service cannot get diagnostics about its own running process, such as the information needed to monitor its own health, because no implementation of the current-process diagnostics interface is available from the dependency container. Components that depend on it cannot be resolved or built. Make it resolvable.

ServiceContainerBuilder wires up the service's Windows infrastructure through chained Add calls. Process-related pieces already live there: ProcessInformationService is registered as Core.Interfaces.IProcessInformationService. Nothing maps Core.Interfaces.CurrentProcessMonitoring.IProcessDiagnosticsRetriever to an implementation, so any consumer that takes it as a dependency fails when the container resolves it. The Windows implementation is ProcessDiagnosticsRetriever in Infrastructure.Windows.CurrentProcessDiagnostics. I add one registration next to ProcessInformationService, using namespace-qualified names for both types, though the neighbouring registration qualifies only its Core.Interfaces interface.

I keep the default Add options and do not pass asImplementedInterfaces or autoActivate. Nothing here needs the type exposed under other interfaces. I still need to check whether the retriever's own constructor dependencies are registered, and whether a Windows-only type belongs in this builder or in a module. A test should build the container and resolve IProcessDiagnosticsRetriever, asserting that it comes back as ProcessDiagnosticsRetriever.